The test fixture starts its own headless Avalonia session with its own app builder. Other tests in the assembly also run on a headless UI thread, so two UI threads can end up running side by side. The fixture should share the assembly's single headless session so all UI work happens on one thread.

Right now StandInFixture builds its own session with HeadlessUnitTestSession.StartNew(typeof(StandInFixture)), and it supplies its own BuildAvaloniaApp, configuring App with Skia and headless options. Once LocalizationTests runs SetLanguage on the UI thread through AvaloniaFact, as the settings window does, that test probably runs on the assembly-level headless app. The fixture's private session would then be a second UI thread beside it. Windows opened from one session would not be seen from the other, and the refresh that SetLanguage does would miss windows that are still open.

Rather than keep a fixture-specific builder, I call HeadlessUnitTestSession.GetOrStartForAssembly on the fixture's assembly. This reuses whatever session the assembly already has, or starts it. I drop the local BuildAvaloniaApp so there is no competing app configuration, and I add a short comment explaining why there must be only one session. I still need to check that the assembly-level app (HeadlessApp) sets up App with the rendering options these tests need. A test should pin down that fixture work and AvaloniaFact tests see the same dispatcher thread.